A deactivated IBL probe keeps lighting the scene: its environment map stays loaded and materials go on sampling it. A probe that is turned off should stop contributing. Turning it back on should restore its lighting without the map being reloaded from scratch.

Today IBLProbeComponent only acts on activation: it calls LoadEnvMap, and the class summary says the environment map is loaded then. The class has no OnDeactivate override, so once a probe is switched off nothing changes on the envMap texture and it is presumably still sampled. The texture class now has a SamplingEnabled flag, true by default, and EnableSampling to change it. That lets me stop the sampling without unloading. I prefer this to disposing the texture on deactivate, because Dispose is a separate concern and a reload would be costly if a probe is toggled often.

In OnDeactivate I call envMap?.EnableSampling(false). The null check covers a probe that never loaded a map. Sampling has to come back on in LoadEnvMap, which activation already calls, and I still need to confirm that it does. Materials also have to respect SamplingEnabled, which needs checking. A test should show that deactivation clears the flag and reactivation sets it again.